The CDC report's Demographics section counts infants enrolled in Part C Early Intervention before six months. It should count only babies with a hearing loss, the same way the main export counts Part C enrollment. A baby enrolled without a loss belongs in the separate not-hearing-loss count (650, einohl). If Demographics counts that baby too, the two sections of one report disagree. The Demographics figure needs to match the export's definition, and a test should pin it.

The existing test CdcReportDataCountsPartCByTheEnrollmentStatus builds a facility with four babies with a loss who are referred to Part C, one of whom is enrolled. It also adds a baby, "Bravo", who is enrolled with an Enrollment row but has no loss. It then checks only the procCDCDataForExport table: 4 referred, 1 enrolled, and 1 in section 650. Nothing checks the Demographics table that the same GetData call returns, so the PartC_EI_Before_6Mo column can drift from the export's definition without any failure. Its query probably joins enrollment without requiring a loss, which would let Bravo in.

I want the Demographics count to follow the export's rule: Part C enrollment counts only with a loss, and a no-loss enrollment goes to 650 alone. Whatever query fills PartC_EI_Before_6Mo still needs a look, to make sure it applies the same loss condition and does not rely on a separate, looser join.

In the test, I keep the returned dsCDC instead of taking the table straight off the call, so that I can read both the export table and Demographics(0). I also flip the boolean argument from True to False. That is probably the setting under which the Demographics row is filled in the way the report uses it; I should confirm what that flag controls before relying on it. The new assertion expects 1L, the single enrolled baby with a loss, and Bravo must not raise it to 2. The existing three export assertions stay as they are, so the two sections are pinned to agree.